When a frame is copied, the copy's hit point list gets every hit point slot, including empty slots that were never read. The copied frame then carries inactive hit points that the original frame does not use. Copies should hold only the active hit points.

The copy routine builds a fresh ListaDeHitPoints for the copy and walks the whole Hitpoints array, adding GetCopy() of every slot whatever its state. The array seems to have a fixed number of slots, and only the ones that were read are marked Active. So the copy's list ends up padded with placeholder entries. Code that walks the list probably treats every entry as a real hit point, and the padding would then show up or be saved again.

I'll keep the loop over Hitpoints.Length and add a Hitpoints[i].Active check before the Add, so inactive slots are skipped. I'm not dropping trailing slots by count, because an inactive slot might sit between active ones. An effect is that entries in the copy's list can sit at different indices from the original array slots, so anything that maps list index back to slot number still needs a look. A test should copy a frame with a mix of active and inactive slots, including a gap, and check that the list holds exactly the active ones in order.